Edition checks across the embedded, ESP-IDF, Mbed and Android code call the same edition gate under several different names. Some, including the embedded project editor, use an unreadable single-letter method and edition member. This makes it hard to see what a guard does or to search for every place that gates on edition. One clear, consistent name is wanted everywhere, with unchanged behavior.

In the embedded project editor, four entry points start with a guard: EditStandaloneFramework and three other methods, each wrapped in try. The guard calls EditionChecker.b with EditionChecker.Edition.a and false, and returns early when that is false. Other callers reach what is probably the same check through IsEditionAvailable, IsEditionSupported, IsSupported or IsFeatureAvailable, and pass Edition.Custom or Edition.Ultimate. The names hide that these are one gate, and the single-letter form here tells a reader nothing.

I want one name, IsAvailable, and the readable member Edition.Custom at every call site, instead of keeping aliases or wrapping b in a helper. Keeping aliases would leave the same inconsistency that causes the confusion. I assume Edition.a is the same member as Edition.Custom, but that still needs a look before I swap it. The second argument stays false and every early return stays as it is, so control flow does not change. The Android Ultimate check keeps its edition and only gets the new name. Every other caller of the old names, including files I have not opened yet, has to move in the same step, or the build breaks. A test should pin down that each guarded editor action still returns without side effects when the edition is not available, and still runs when it is.